A player who has already won level 30 (the last level) should still be able to open level 30 from the map and play it. At the moment only the case where 29 levels are won is covered, so replaying the final level after beating it can break without anyone noticing.

The existing test stores 29 as "levelcomplited". It opens level 6 and checks that it goes straight to PlayArea without printing "scene: loading". It then reloads choosegun, goes through MapBT, map2 and NextBT, clicks level30, and expects LevelText to read "30". Nothing checks the state where all 30 levels are won. That is the natural end state for a player and the likeliest place for an off-by-one. The selection or round code may derive the level from the completed count, or test for an exact value, instead of using the clicked button. I still need to look at the map and round code to confirm which it is, and fix it there.

For the test, I keep the level 6 part unchanged. I turn the level 30 check into a loop over 29 and 30 won. Each pass sets the pref before reloading choosegun, so the map reads the stored value fresh, and then asserts "30" after the short wait. I rename the test to say it covers both counts.